The named-pipe transport class in DiagrammingAPI has several small readability problems that make it misleading to work on. In Initialize, two local variables use the underscore prefix that the class keeps for fields. A comment about read errors not ending the loop sits inside the try around the semaphore release instead of at the message loop it describes. The receive-side helpers label their log messages with a constant named "Tx" even though they log received data. Connection setup also takes an extra temporary hop for no reason. I want these cleaned up with no change in behavior.

This is a tidy-up of the pipe transport code. Nothing I am touching should change runtime behavior. The goal is that names and comments say what the code really does. I'm taking each spot on its own.

In Initialize, the pipe names are built from `_strPipeNameRoot` into locals called `_strPipeRequestName` and `_strPipeResponseName`. The leading underscore is the field convention in this class (`_requestPipeServer`, `_messageListenerCancel`, `_strPipeNameRoot`). That makes these locals look like members, and a reader could think they hold state. I'll rename them to `strPipeRequestName` and `strPipeResponseName`. They are only used in the two `NamedPipeServerStream` constructors right below, so those two arguments change with them. The buffer sizes, pipe options and security stay as they are.

In the listener task, the comment "Ordinary read errors do not end the loop. The next pass tries again while both pipes stay connected" sits directly above `taskRunningSignal.Release()`. It has nothing to do with releasing the semaphore. It describes the `while (messageLoopActive && IsConnected)` loop further down. I'll move it to just above that while. The `messageBuffer` allocation and the `messageLoopActive` flag stay where they are.

In the connect path, the result of `listenerTaskRunning.WaitAsync(EditorManager.RequestTimeout, _messageListenerCancel.Token)` goes into a local `bListenerTaskRunning` and is then copied into `bConnected`. The temporary adds nothing, so I'll assign the awaited result to `bConnected` directly. `ConfigureAwait(false)` stays, and the `if (bConnected)` check and its "IPC listener is active" log right after are unchanged. I should check that `bListenerTaskRunning` isn't read anywhere else in that method before removing it. It appears to be used only for that one assignment.

The receive helpers are the most misleading part. Both the method that starts `ReadAsync` and the method that checks `pipeReadTask.IsCompleted` declare `const string Tx = "<=="`. The arrow points inward and every message is about reading: the ReadAsync exception, task creation failure, "ZERO LENGTH MESSAGE RECEIVED", and "Pipe closed while waiting for message". Calling it Tx suggests the transmit path. That is confusing next to the send code, which probably has its own outgoing marker. I'll rename the constant to `Rx` in both methods and update every `ComposeMessageBody` call that uses it. The string value stays "<==", so the log output is byte-for-byte the same.

I considered pulling the duplicated `Rx` constant up to a class-level field shared by both methods. I'm not doing that here. It would be a structural change beyond renaming, and the send side probably has its own local constant that I'd then want to treat the same way. Keeping these as method-local constants keeps the change purely cosmetic.

There are no edge cases in behavior, because every value, condition and control-flow path stays the same. The main risk is a missed reference to a renamed identifier, and the compiler will catch that. For testing, existing connection and messaging tests should pass unchanged. If any test asserts on the log text, it should still see "<==" in the receive-error messages. I'll also confirm the pipes still open under the same "-Request" and "-Response" names.